When a bomb finishes off a factory in the town, the tank garage standing next to it seems to escape that same blast undamaged, as if destroying one building uses up the explosion. A blast should hurt every building within reach, whether or not one of them collapses. A destroyed building should also stop counting as a live target straight away. This matters because bombing clustered buildings is the main way to earn money in the town, and it should be covered by a test that drops a real bomb.

In Weapon1, each building's destruction branch plays an explosion sound, updates the health indicator and resets health. It does not clear that building's Ready flag, so the building probably still counts as a target. There is also a shared `destroyed` value that is not reset before the next checks run. My guess is that once it is set by the factory going down, it blocks damage to the tank garage in the same explosion. So the fix in Weapon1 is to set each building's Ready to 0 when it is destroyed, and to reset `destroyed` before the later checks. I still need to check every place that reads `destroyed` to be sure nothing relies on it staying set.

The town tests can't drop a bomb yet, because `IntoTown` only sets the airplane and machine-gun save data. I'll give it an optional bombs count that defaults to 0, so existing callers keep their behaviour, and write it into the RocketsSaveLoad and BombsSaveLoad objects so the saved game has rockets and bombs bought.

The new test flies up and opens the BombDoor, then waits until Factory1 is within 9 units ahead of Letalo. It sets factory1Health to 100 so one bomb brings the factory down, drops the bomb with Rocket, and waits until no Bomb(Clone) is left. It should pin down both halves of the fix: Factory1Ready becomes 0, and tankGarageHealth falls into the range 1 to 499. That range means the garage is damaged but still standing.